The test project walks a form's control tree in several places: a private helper copied into more than one test class and a hand-written stack loop in the Mono file-dialog routine. This should be a single shared routine, so the copies cannot drift apart.

Today `Choisir` in the Harness module flattens the dialog with an explicit `Stack` and `List`, and that list includes the form itself. `DicomTests` and `PrintTests` each carry an identical private recursive `Tous` built on `SelectMany`. I will move that one-liner into Harness as a public function and let `Choisir` call `Tous(B).ToList()`. Then I delete the two private copies so those classes resolve to the shared version. I prefer the recursive form over promoting the stack loop because the other tests already depend on its semantics: descendants only, the control itself excluded.

Excluding `B` is harmless here, since a Form is neither a `ComboBox` nor a `Button`. The traversal order does change, though. The old loop pops the last child first, while `Tous` runs pre-order in collection order. So `First` could pick a different control if the dialog has two editable `DropDown` combo boxes or two "Open" buttons, and I should check this against the Mono dialog. In `BusinessTests` I rename the local `Choisir_` to `ChoisirArticle`, so it no longer reads as a variant of the shared `Choisir`. The existing photo-upload test, which goes through `Choisir`, is what should confirm that the file name is still typed and that "Open" is clicked.